When a rolling file log appender is disposed, any records still sitting in its buffer are thrown away and never reach the log file. Anything written just before shutdown is lost. Disposing the appender should first write all buffered text to the file.

Right now, Dispose takes lockObj and sets disposed. After that, new flushes are refused, and the existing comment says outright that text still in the buffer is not written. So a short-lived Log that writes one record and is then disposed leaves the day's file without that record. The simplest fix is to flush before setting disposed. One FlushTask call is not enough, though. If a flush is already running, that call probably just returns or waits on the running one, and text buffered after it began stays behind. So I run FlushTask().Wait() twice: the first pass waits out any running flush, and the second writes whatever is left. Each pass swallows exceptions, because a dispose should not throw over an I/O problem. Only after both passes do I set disposed under the lock, so later flushes are still refused.

The test creates a LogRollingFileAppender with a one-hour interval and a 4096 buffer and writes "buffered" through a Log. It then disposes the appender and checks that the file named with today's date, in yyyy-MM-dd form, contains the text.